After the firmware image is written to the MCU's inactive bank, the updater flips the banks as soon as the inactive-bank CRC indication arrives, without checking the CRC it reports. A corrupted or incomplete write could therefore become the running firmware. The reported CRC should be compared with the CRC of the image that was sent. On a mismatch, the update should fail with a clear message and no flip.

Right now GetInactiveBankCrcIndHandler ignores its payload entirely. It reports 95% progress, says "Flipping flash banks", and builds the flip frame. The CRC the device computes over the inactive bank is thrown away, so nothing confirms the bank holds what was sent. I'll read four bytes at payload offset 3 and reverse them, since the value is big-endian like the external flash CRC indication. I'll compare that with Util.Crc32x over the image, seeded with 0xFFFFFFFF and XORed with 0xFFFFFFFF at the end. The image is every firmwareUpdater.BinarySectionList section's data concatenated in order, which needs System.Linq. I'm assuming the device's CRC covers exactly those bytes with no gaps or padding between sections. I still need to check that against the external flash CRC path.

On a mismatch I'll use the same failure pattern as elsewhere: a red "MCU flash CRC check failed" text, UPDATE_FAILED state, stop timeoutTimer, call UpdateFinished(false, false), and return before any flip. A short payload would throw, so the length may need guarding. Tests should check that a matching CRC still sends the flip frame and that a mismatched one fails without flipping.